The TCP client helpers report failure as 1, but the form's Start handling treats a failure as a result below 0. As a result, a bad instrument address or a failed query goes unreported. Pressing Start a second time also does not work: the run tries to reuse a client that the earlier run already closed, so it does not reach the analyzer again. I want every failure from these helpers to come back as a negative value that Start recognises. I also want each Start to connect to the instruments afresh, so that repeated runs behave like the first one.

Today PutTcpIpClient, QeryTcpIpClient, the other query helper and OpenTcpIpClient all catch any exception and return 1, with 0 for success. The Start path probably checks for a value less than 0, which 1 never meets, so errors slip through silently. The least disruptive fix is to return -1 from every catch block rather than rewrite each caller. I will still search the project for any caller that compares against 1 or tests for non-zero. A non-zero test keeps working with -1, but an explicit comparison with 1 would not. The doc comments that say "0 or 1" also need to say -1.

On reconnecting: a TcpClient that has been closed cannot be connected again, and OpenTcpIpClient calls Connect on whatever client it receives. Since client is already passed ByRef, the cleanest fix is to close the incoming client and replace it with a new TcpClient before connecting. The caller then always holds a fresh socket. Closing a client that never connected is harmless. If a caller ever passes Nothing, Close throws, the catch returns -1, and the variable stays Nothing; it is worth checking that callers always initialise it. A failed Connect leaves the new, unconnected client in the variable, and the next call simply replaces it again.

Tests should check three things. An unreachable port and an empty address from OpenTcpIpClient, and a query on an unconnected client, should each give a value below 0. The same client variable should then open successfully afterwards. Pressing Start twice should complete both runs, so the analyzer receives the finish command twice.